Rank data can't tell a rank with no point threshold apart from one whose threshold is zero, and agent ranks have nowhere to record how many member ranks an agent of that rank may create. Both are needed to manage agent and member ranks properly.

The rank class in Lanvoza.SystemServices stores Point as a plain int, so a row with no point value has to come out as 0, the same as a real zero threshold. Agent ranks also need a limit on how many member ranks an agent may create, and the class has no field for it. I'm making Point an int? and adding a nullable NumberOfMemberRanks with the same get/set style as the other properties. Nullable fits because the value only means something for agent ranks, so member ranks can leave it empty instead of holding a made-up 0.

Changing Point's type will break callers that put its value or arithmetic on it into int variables, or pass it to int parameters. Those need to handle null, probably by coalescing to 0, which is what the updated doc comment promises when the row holds none. The mapping from the data source, and any save path, probably has to read and write the new column and map DBNull to null. Tests should check that a row with no point value loads as the documented default, that a real zero stays zero, and that NumberOfMemberRanks round-trips for agent ranks and stays null for the rest.